The device file-transfer code no longer matches the shared invocation and cancellation types it depends on. Those types now use clearer names: the gate that callers pass in reports cancellation through `IsCancelled`, and the six-argument invoke delegate has been renamed. The open, download and upload paths in this file still use the old spellings, so the project no longer builds and reads inconsistently next to its callers. This file should use the current names throughout, and open, download and upload should behave exactly as they do now, including stopping when the gate is cancelled.

Every public entry point in this file follows one pattern. `OpenFile` and both overloads each of `DownloadFile` and `UploadFile` build a six-argument delegate around an `_internal` method and pass it to `ConnectedDevice.Invoke` with the arguments. Today that delegate type is `CallSixArgs<...>`. Inside the download and upload loops, a local `isContinue` is seeded from `!callBack.Cancel` and refreshed after each successful chunk: after each read in the download loop and after each `WriteAt` in the upload loop. The shared types no longer have those members. The delegate is now `InvokeFunc6`, and the `SyncGate` flag is `IsCancelled`.

The cause is a rename across the project, not a change in behaviour. The neighbouring changes show the same shift. The caching stream now checks `gate.IsCancelled` where it used to check `StopRequested`, and it calls `Complete()` instead of `SetCompleted()`. The library code now calls `UploadFile`/`DownloadFile` with `gate.CreateChild()`. That caller side matters: the library already calls this file's `UploadFile` and `DownloadFile` with a child gate, so this file's method names and its `SyncGate` parameter have to stay as they are. Only the delegate construction and the cancellation reads need new names.

I could keep the old names as compatibility shims, such as a `Cancel` property that forwards to `IsCancelled` or an alias delegate type. I don't want that. It leaves two spellings of the same idea, and new code would keep using the wrong one. I also considered dropping the explicit `new ...(X_internal)` construction and relying on method-group conversion. But `Invoke` is called with explicit type arguments, and the `_internal` methods are overloaded by first-parameter type (`string` versus `AfcFileStream`). Keeping the explicit construction with the same generic arguments keeps overload selection exactly as it is now. It also keeps the change to a type-name swap.

For edge cases, the cancellation semantics have to survive the rename unchanged. If the gate is already cancelled on entry, `isContinue` starts false and no chunk should be transferred. If cancellation arrives mid-transfer, the flag is only re-read after a chunk succeeds, so the chunk in flight completes and the loop then stops. The download path also recomputes `readCount` from `maxLen - current` so the last request asks only for the remainder, and that arithmetic stays as it is. The `callBack` parameter defaults to null on the public overloads, and the loops read from it directly. The rename doesn't change how that case behaves. It still needs a separate look, and I won't fold it into this change.

Beyond this file, I need to search the project for any remaining `CallSixArgs` or `.Cancel` uses on `SyncGate`, and for other callers of `OpenFile` that pass factories. The `AfcFileStream2` constructor added alongside takes a client, a path, an inner stream and a `leaveOpen` flag, and its base call has the same `(AfcClient, string, IntPtr, bool, bool, FileShare)` shape as the factory `CallSite`. It should keep matching that shape.

Tests should pin down the behaviour rather than the names. The solution has to compile. A download into a memory stream should produce identical bytes across several buffer sizes, including a final partial chunk. An upload should round-trip the same way. A gate cancelled before the call should transfer nothing. A gate cancelled from inside a progress callback should stop after the current chunk. `OpenFile`, with and without a factory, should still return a usable stream through `ConnectedDevice.Invoke`.